The resource model classes still sit under the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product and its database schema now use the BeasBusiness name and BEAS_ table prefix, so the models and their table mappings need to follow, or they will not line up.

Right now the transit time entity lives in GalvoVan.Models.Resource.TransitTime. It pulls its Auditable and NoPermissionResource attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points at BRILETRO_APLATZ_UEBGZEIT. The rename has to be total. If any using directive keeps the GalvoVan prefix after the Audit and Permission namespaces move, the build fails. If the table name keeps BRILETRO_, Entity Framework queries a table that no longer exists under the new schema. So I rename the namespace and both usings, and switch the table to BEAS_APLATZ_UEBGZEIT. The composite key, the audit name and category, and the permission note all stay as they are.

The same sweep covers the sibling resource models: cost rates, the cost rate head, downtime, planning, the factory calendar, maintenance objects and resource types. Some of these appear in two copies, and both copies need updating. I still need to check any migrations, raw SQL and DbContext configuration for leftover BRILETRO_ names. A test should confirm that the model builder maps every entity to a BEAS_ table and that no type remains in a GalvoVan namespace.